The "Register" button on the end-of-trial dialog is narrower than it should be, so its caption can look cramped or get clipped, for example with larger system fonts or longer translated text. It should be wider, and should match the Register button on the registration form.

Right now `registerButton` in `InitializeComponent` sits at x 150 and is 108 wide, so its right edge is at 258. That leaves a 6-pixel gap before `exitButton`, which starts at 264 and has the same 108 width. Making both buttons equal width ties the Register caption to the Exit button's size, and that is probably too tight once the text or font grows. I plan to widen Register to 174 and move it left to x 84. Its right edge stays at 258, so the gap to Exit is unchanged. The button also stays right of the label's 12-pixel left margin.

I'm choosing this over AutoSize. AutoSize would grow the button to the right and into Exit. The registration form's Register button, next to `cancelButton`, needs the same new x position and size so the two dialogs stay consistent. Tab order and event wiring do not change. A layout check should confirm that Register and Exit don't overlap, that the 6-pixel gap is kept, and that the caption isn't clipped.